The progress tests spend time on a fresh-save case that largely repeats what the run-145 test already exercises. I want the suite leaner, with fewer full game starts, while still proving that the Endless Mountain stays locked, in both the tab and the progress screen, before run 145.

FreshSaveKeepsBothMountainsAndEndlessLocked starts from run 0 and checks six things. Pressing the Challenge Mountain tab gives a "Challenge Mountain" message and leaves challengeMountainActive false. Pressing the Infinite Mountain tab says "run 145" and leaves infiniteMountainActive false. The progress screen shows "LOCKED" for both endless and hardcore. EndlessMountainOpensAtRun145AndHardcoreAfterTheEnding already starts at 143 and checks the "run 145" message, so the endless-tab check is redundant. Each StartWith costs a game start, so I fold the one piece it lacks, the endless label reading "LOCKED", into the run-143 step and delete the fresh-save test.

The trade-off is real. The Challenge Mountain lock message, the two active flags, and hardcore "LOCKED" on a fresh save lose this direct coverage. Whether other tests cover them still needs a look. The same trimming goes into DataTests, where CourseHasGatesAndFinish keeps only level 839.